The shared logging class in the common library has no easy way to record an exception on its own. Callers must supply an extra message, and they cannot send the exception to a chosen log type. It should be possible to log just an exception to the error and trace logs, or to the log of a given LogType, reusing the existing ExceptionTrace name. The entry must still name the caller's function and line. A logging failure must never break the caller. The common logging code should also stop depending on the ZalroDex.Data namespace.

Today the logging class builds its entries from a function-and-line prefix taken from _FncLine_Internal, and it formats exceptions through GetExceptionMsg. The only ExceptionTrace callers can use takes an extra string, so code that has nothing to add passes an empty string. There is also no way to route an exception to a particular LogType. The file imports ZalroDex.Data and aliases VirtSaveOperation from it. Nothing I am adding uses either of them. Having the common logging layer depend on the data layer is the wrong direction, so I will drop both, after confirming that nothing else in this file still refers to VirtSaveOperation.

The obvious shortcut is for the new overloads to call the existing string-taking version with an empty string. I won't do that. _FncLine_Internal very likely works out its location from the call stack, so one extra wrapper frame would record the wrong method and line. Each new overload will therefore call _FncLine_Internal itself and append GetExceptionMsg(ex, ""). The one without a LogType first returns early when IsLogging is false. It then formats the entry once with makeDefaultFormat at the Error level and writes the same text to both ErrLog and TrcLog. The LogType overload hands the text to Trace at LogLevel.Error and relies on Trace to decide whether logging is on. I should check that Trace really does that. Both overloads swallow any exception thrown by the logging machinery, but they rethrow ThreadAbortException so that aborting a thread still works.

Tests should check four things. The recorded location must be the caller's, not the logging class. One call must produce an identical entry in both the error log and the trace log. A failing log writer must not raise into the caller. With logging disabled, nothing should be written.